When the new game's screen opens a session, the world's options are taken from the existing scenario selection rather than freshly from the options of the modules currently loaded. Opening a new game should pick the world's options anew from those loaded modules, as when no scenario is chosen, so stale selections don't carry over.

SetNewGameLobbyData starts by calling WorldGeneratorScenarioDefinition.Select(false), and only then reads the OptionDefinition database to set each game and world option from the registry or its default. With false, the world's options probably stay whatever an earlier selection left in place. If the loaded modules have changed since then, the world options no longer match them, and the lobby shows choices that may not apply. Passing true to Select should make it choose again from the loaded modules' options, which is what the summary comment should now say.

I prefer this one-argument change over clearing the selection by hand here, because Select already owns that logic. I still need to confirm what true does inside Select and whether other callers rely on false. The registry step after it doesn't change. A test should open the new game's screen after the loaded modules change and check that the world options come from the new set.